The remoting wrappers reach the inner object's Implementation through explicit casts to IImplementable on values whose declared types probably already expose it. This clutters generated-looking code and hides whether a cast can actually fail. The goal is to read Implementation directly wherever the static type allows, with no change to equality or hashing.

Right now the Implementation getter casts impl to IImplementable before reading Implementation. Equals does the same to other after a null check, then compares the two underlying objects. If the declared types of impl and other already carry Implementation, probably through inheritance from IImplementable, those casts do nothing at runtime. Being explicit about a runtime check that cannot fail only misleads readers. So I drop the cast and access the member directly. The compiler then guarantees the member exists instead of a possible InvalidCastException. I leave the null check and the comparison itself as they are.

I apply the same cleanup across the other remoting wrappers. Where a type such as ICallContext does not expose Implementation itself, I keep the IImplementable cast and only drop the redundant object casts. The comment inside Equals still talks about a cast throwing, so it probably needs a look. A test should confirm that Equals stays true for two wrappers around the same object, false for different objects and false for null.